Tidy up the main form code without changing its behaviour. In the contact setup, the two sample contacts are held in variables called newContact and newContact2, which does not say which one is the group contact and which is the individual one. In the connection timer, local variables use capitalised names like IMEI and Model, unlike the project's usual local style. The condition that decides when to rebuild the device combo box also contains a redundant check. The wanted result is code that reads clearly and behaves exactly the same.

In Contact_Init I build two sample contacts and add them to the contacts array with Contact.Add. The first is a group call, "Group 1" with id 1. The second is an individual call, "Person 889" with id 889 and an all-zero IMEI string. Today the variables are called newContact and newContact2, so a reader has to look at the type assignment to tell them apart. I will rename them newGroupContact and newIndividualContact. The values, the order they are added in and the tree-building loop that follows all stay the same, so the order of entries in contacts is unchanged.

In timerConnection_Tick, the IMEI and Model locals become imei and model, in lower case like other locals. They are passed by ref to Adb.GetRemoteIMEI and Adb.GetRemoteModel and then joined into the selected string, and all of that stays the same. The rebuild condition reads !isConnected || (isConnected && FindString(selected) == -1). The right side only runs when isConnected is true, so the inner isConnected check always holds there. It reduces to !isConnected || FindString(selected) == -1 with identical results. Short-circuit evaluation still skips FindString when the radio was not yet connected.

The other files get the same kind of cleanup: unused usings are dropped, fully qualified names become short ones where the namespace is already imported, and the frequency constants lose their f suffix. A test for this file should check that Contact_Init still produces the group contact at index 0 and the individual contact at index 1 with the same fields. It should also check that the combo box is rebuilt only on a new connection or when the model and IMEI text changes, and that the selection is not reset on ticks where nothing changed.